When a customer list finishes loading and no default selection was ever set up, loading throws, because the multi-selection default-selection step receives no list. It should instead load normally with no customer selected. The supplier selection view should behave the same way.

At the end of loading, LoadDataCompleted passes _tempList to SetDefaultSelectStates. If InitDefaultSelectStates was never called, that list is null. The multi-selection override first clears SelectedInfos, then loops over Infos and calls selectedNos.Contains on each customer number. As soon as Infos has rows, that throws on a null list. The supplier view model has the same override, and its doc comment even says a null list throws. A null list really means "nothing pre-selected", so I treat it that way inside the override. I don't force every caller to build an empty list, because the one caller here passes whatever _tempList happens to hold.

I add a null check ahead of Contains inside the loop in both the customer and supplier overrides. SelectedInfos is still cleared first, so a null list leaves every row unselected. I also update the comment in LoadDataCompleted and the supplier doc comment to match. Tests should cover three things in both view models: loading with rows and no prior InitDefaultSelectStates call does not throw and leaves SelectedInfos empty; a null list clears an existing selection; and a real list still selects rows by exact number.